Contact (link-man) listings leak across enterprises. When a customer id is given, the paged contact list ignores the enterprise id, so another enterprise's contacts under the same client id show up and get counted. The SMS contact search also reports a total count that is not limited to the current enterprise. Every listing and count should stay within the caller's enterprise.

In the paged contact listing, GetListByCondition builds strWhere from clId and epId. When clId is 0 it filters on a.epId. When a client id is given it filters only on a.clId, both with and without an extra condition. The count query is made from the same strWhere, truncated before "order by", so the rows and the total both pick up other enterprises' contacts. The SMS search has a similar gap. It appends "and a.epId=" + base.EpId to strWhere for the page query, but it builds strTotalStr before that, so the total covers every enterprise.

I'll add the a.epId condition to both clId branches and not just rely on clId. Contacts can be filed under a clId that belongs to another enterprise, so clId alone does not scope the query. For the SMS search I'll append the same epId clause to the count string so it matches the page query. The note listing has the same clId-only pattern and probably needs the same fix. A test should add a contact for a different enterprise under the same client and check that the filtered total excludes it.